A user who enters valid credentials but is refused on the mobile-access or site check still counts as logged in: after dismissing the alert and pressing back, they get past the Logon page. A refused user should stay logged out. Also, with "remember me" on, the app keeps the typed password on the device. Only the user name should be remembered, and the password field should come back empty.

Right now `SharedGlobals.IsLoggedIn` is set to true as soon as `Results == 1`, before `AS_GetUserDetail` returns and before the checks on `MobileAccess` and the `site` bitmask against `SharedGlobals.Site`. When those checks fail, the user sees the alert, but the flag is already set, so closing Logon leaves them inside the app. I'll set the flag only inside the branch where every access condition passes. I won't reset it in the failure path instead, because a flag that is never set wrongly is easier to reason about. I still need to look at whether any other failure path after that branch expects the flag to be set.

For "remember me", the `SaveUserName` block writes `txtPassword.Text` into `Application.Current.Properties["UserPWD"]`. I'll write an empty string there instead of dropping the key, so that whatever reads `UserPWD` on startup still finds the key and fills the password entry with nothing. Tests should check three things: a refused user lands back on Logon after a back/pop; the password entry is empty after restarting with properties kept; and the saved properties file no longer contains the password.